The two Int32RectExtensions helpers that scale a rectangle, one rounding up with Math.Ceiling and one rounding down with Math.Floor, cast each integer coordinate to double before multiplying by the scale factor. The casts appear to be redundant, add noise and probably trigger redundant-cast warnings. The code should read cleanly and produce exactly the same results.

Both methods return Int32Rect.Empty for an empty input. Otherwise they build a new Int32Rect from X, Y, Width and Height, each multiplied by scaleX or scaleY and then rounded, with Ceiling in one method and Floor in the other. Each integer is explicitly cast to double first. The scale parameters are probably declared as double, so the int operand is promoted to double anyway and the cast does nothing. I want to confirm that type in the signatures before dropping the casts. If either parameter were float, the product would be computed in float precision before reaching Math.Ceiling or Math.Floor, and the results could change.

This is purely a readability cleanup. I will leave the empty check, the choice of rounding and the int truncation exactly as they are. A test should check that both methods return the same rectangles as before for fractional scale factors, for a scale of exactly 1, and for negative X or Y, where Floor differs from truncation toward zero. It should also check that an empty rectangle still comes back as Int32Rect.Empty.